No test checks that a worker notifies every subscriber when it starts and stops. If several handlers are attached to its start-request and stopped notifications, each one should be called. A regression that silently drops all but one handler should fail the suite.

AbstractWorker exposes StartRequested and Stopped events, and the messaging code relies on them. Nothing here checks what happens when more than one handler is attached. I want a small test that attaches two handlers to each event, calls Start, and expects both counters to reach two. To keep it free of the TCP server and tickets the other tests use, I'll write a private nested subclass whose DoRun does nothing. The worker then finishes almost at once and should raise Stopped without any messaging setup. I still need to confirm in AbstractWorker that Stopped is raised when DoRun returns normally, not only on error or an explicit stop.

The handlers probably run on the worker's own thread, not the test thread. So I'll use Interlocked.Increment for the counters and the existing WaitFor helper, which polls every 50 ms and fails with "timed out" after its deadline. Asserting right after Start could race. One limit: counting to two would also pass if a single handler ran twice. Using separate counters per handler would be stricter, but the total is enough to catch handlers being lost.